The Gecomaes helper in the 100C_V10 business layer imports namespaces it no longer uses: Ssdi messaging, Translation, DataModel.Base, Dal.SageDb and DataModel.Extensions. These leftovers clutter the file, create false dependencies and get in the way of the wider namespace cleanup. Only the imports the helper actually needs should remain.

This helper file opens with a block of using directives. Several of them look like leftovers: Common.Messaging.Messages.Ssdi, Common.Translation, DataModel.Base, Dal.SageDb and DataModel.Extensions. Across the codebase, callers are being moved off assorted DataModel namespaces, with Veldevo.SageFramework.Common.Extensions as the usual home for extension methods. This file already imports Common.Extensions, so I don't need to add anything here. I only need to drop the directives nothing refers to.

The risk is an extension method that still resolves only through DataModel.Extensions, or a type that lives in DataModel.Base or Dal.SageDb. An unused import has no effect at runtime, but removing one that is still needed breaks the build. So before I delete each directive I will confirm nothing depends on it. The check is that the solution still compiles and the helper's existing tests pass, since the change should not alter behaviour.